The daily tour report currently lists each operation with its code and its own headcount figure. It does not show who is guiding the operation. It also does not show how many adults and children are actually on the tickets placed on the operation. Dispatchers need the report to show the assigned guide's name, plus adult and child counts taken from the tickets on that operation rather than the operation's own number.

Today the report test only checks the report type, that the single row for the next day carries the operation code, and that a rendered line shows "OP-1" alongside the operation's own figure, 12. That figure is a number stored on the operation itself. It does not reflect the tickets assigned to the vehicle. Nothing about guides reaches the row. To change this, the row type `ReportDailyTour` needs guide text and separate adult and child counts. The data query behind `_005_TourReportDaily` probably has to join the operation's `GuideId` to the guide name. It also has to sum the tickets linked through `TourVehicleTicket` instead of reading the operation's own field. That query code still needs a look to see where the row is built. The report layout also has to bind the new fields so they appear in the rendered lines.

For the test, I keep the second operation five days out, so the single-row filter by date is still exercised. I save a guide through `UpdateGuide` and attach it to OP-1 via `UpdateOperationVehicle`. Then I place two tickets on it: one with 3 adults and 1 child, one with 2 adults. The row should read OP-1, "Ayse", 5 adults, 1 child. The operation still says 12, so the test shows that the ticket totals win over the operation's own figure. The name `Guides` suggests it may hold several names joined together. One guide is enough to pin the basic lookup, and the rendered text check confirms the layout shows the name and the total.